Hit testing on rotated labels is wrong. A point near the top of a label is treated as if it were near the bottom, and labels that auto-flip to stay upright ignore the flip, so clicks land on the wrong side. Separately, a label whose layout has negative width or height should be redrawn from scratch rather than updated in place.

The hit test maps an anchor-relative point into label coordinates with the right vector (-vy, vx) and the up vector. Today the second coordinate is just the projection onto the up vector, so with up (0, -1) the point (3, -2) becomes (3, 2). That is measured from the anchor, which sits at the bottom of the box, while nodeBox has y growing downward from the top. Hits are therefore mirrored vertically. I need h minus that projection, so (3, -2) becomes (3, h - 2). I also want to fix the comment to match.

Auto-flipped labels have a second problem. When IsAutoFlip() is true and vy > 0, the label is drawn turned by a half turn, so both axes have to be mirrored back: (w - x, h - y). The other option is to negate the up vector before projecting, but mirroring within the box is clearer and keeps the flip logic separate.

In UpdateVisual, a layout with negative Width or Height should go through CreateVisual instead of reusing the old element. An update probably can't handle that state cleanly.

Tests should hit-test near the top and bottom edges for up (0, -1), a rotated case, and a flipped label with vy > 0.